The note-taking data viewer no longer fits the map storage now that map projects are stored behind an asynchronous store and the navigator's moves return tasks. Its storage reads, writes and arrow-key handling need to work against that. Entering a value for a plot that has no row yet also records the wrong state: the plot is stored as Planned and numbered in Serpentine order. A plot that receives a value has been visited, so it should be stored as Active and numbered in note-taking order. Other features that walk or copy plots depend on that.

Today the viewer calls the map store directly through MapStorageAccess.CachedStorage and MapStorageAccess.Storage. It uses GetIdentifierData to map a grid range/row to its display position, GetTraitData when a data-changed event matches the viewer's TraitKey, and GetPlot, SavePlot and SetSequenceNumber before saving a value. The arrow-key handlers assign NotesNavigator.MoveUp/MoveDown/MoveLeft/MoveRight straight into e.Handled, because those moves return a bool.

The storage side is moving to an asynchronous, project-keyed IGeoMapStorage. GeoMapStorageAdapter wraps a map file's IMapStorage and exposes it through its MapStorage property. The navigator's moves now return a task of bool. Once that lands, these calls no longer compile as they are. I call AsMapStorage() on the store to reach the synchronous IMapStorage and keep these paths as they are. I do not rewrite every handler as async. The grid lookup and the data-changed handler run inside synchronous code, and that larger rewrite can come separately. What AsMapStorage returns for a store that is not backed by a map file still needs a look. If it can return null or throw, these paths fail differently than before.

The key handlers are WPF KeyEventArgs callbacks, and e.Handled must be set before the handler returns. So I take .Result on the navigator's task rather than making the handler async. With async, the flag would be set too late and the key would bubble on. The catch is that .Result blocks the UI thread. I need to check that NotesNavigator's moves do not await a continuation that must come back to that thread, or the key press could hang. The left and right handlers still try _editor.MoveLeft/MoveRight first and only fall through to the navigator when the editor cannot move. That ordering stays.

The behavioural part is the missing-plot path. When GetPlot returns null, the viewer builds a new Plot for the trait's PlotKey, saves it, and then saves the value. That plot is now stored as PlotStatus.Active instead of Planned. If its NoteTakingSequenceNumber is 0, it is numbered with NavigationOrder.NoteTaking rather than Serpentine. The sequence number field being checked is the note-taking one. Numbering it in Serpentine order put the plot in the wrong sequence. And a plot the user has just typed into has been visited, so calling it Planned was misleading. The copy-map view model copies only the plots that were visited, so the status likely matters there too. The nearby comment still says the plot is first stored as Planned, so I should update it to match.

Existing plots are untouched: the status is set only when the plot is created, and the sequence number only when it is still 0. A plot that already exists as Planned keeps that status. Whether entering a value should promote it is a separate question I leave open. SetSequenceNumber on the adapter writes the plot's single value, because the file keeps no repetitive id. The viewer passes none, so that matches.

Tests should pin down four things. Saving a value for an unknown plot key creates exactly one plot with Active status. That plot gets a note-taking sequence number after the previous last one. An existing plot's status and non-zero sequence number are left alone. The arrow-key handlers set e.Handled to whatever the navigator's task yields, and the left and right handlers do so only when the editor itself cannot move.